When a Versandscript splits a document at a marker text such as "TRENNEN", the result is wrong. The first part does not get all pages up to and including the marker page, and the rest is not carried over reliably. The final PDF/A output also seems to contain more than one PDF. Splitting should keep every page, in the original order, and the output should be one clean PDF/A file.

In the split path, the split page is the one whose entry in resultdict has hits. There, doc1 imports only that single page via ImportPage, so every earlier page is lost. doc2 calls ImportPageRange with page + 1 and loaded.Pages.Count - (page + 1). That reads like a page count, but the second value is probably an end index, so the range is off. The fix is to import 0 through page into doc1 and page + 1 through Pages.Count - 1 into doc2. The split page stays with the first part, and nothing is dropped. The merge step has a separate problem. After ConvertToPDFA, loaded is saved back into the same mem that already holds newDocument. The returned bytes are therefore the original PDF with the converted one appended. Using a fresh MemoryStream before loaded.Save fixes that.

For the test, I need a document type whose script has a Split_Doc marker and two vsdokument entries. Its input is four pages, with the marker on the second. The test should check that "%PDF-" appears exactly once in the result and that the pages come back in order, starting with "eins", "zwei", "drei", "vier".